There is no way to read a generic plan listing from the engine: a response that carries service bundles along with a total count cannot be deserialized like the existing user, site and reseller plan lists. Paged plan pages need it to show plans and their total.

This file holds small serializable wrappers, each pairing an array of records with a count: UserPlanInfoList, SitePlanInfoList, ResellerPlanInfoList and the rest. No wrapper has plans typed as ServiceBundle. A plan-listing call therefore has nowhere to land, so I need one more class in the same style. I'll give it a `plans` array of ServiceBundle and a `totalCount` field. I'm copying the plan wrappers' camel-case field name, not UserInfoList's lowercase `totalcount`, because the field names probably have to match the payload keys exactly. I'll keep it a plain field-only class like its neighbours and not try to reuse one of the typed plan lists.

On an empty result, `plans` may come back null. Callers should guard it the way the new monitor data source guards `monitorlogs`. The engine connection method and the list or data source that consume this still need to be written or checked. A test should deserialize a sample with two bundles and a total count, and confirm the array length and the count. It should also confirm that a payload with no plans leaves the array null without failing.